The test classes' doc comments start with job numbers such as "Jobs J17–J23:" on the class and "J19:" on each test. These labels point at a numbering kept outside the code. They mean nothing to someone reading the tests, and they go stale as soon as that list is reordered or split. A test is sometimes labelled with more than one job ("J1 and J3"), and two tests share "J13". I want the summaries to say only what each test checks, with no job labels, across all the test classes, so the comments stand on their own.

In DocumentJobsTests the class summary opens with "Jobs J17–J23:". Each test summary opens with its own label: J17 for the send-document flow, J18 for required documents, J23 for uploaded documents, J19 for the signature pad, J22 for the e-mail and notes popups, J20 for the retail e-signature and J21 for detention. The order in the file doesn't follow the numbers, since J23 sits between J18 and J19. That alone shows the labels come from an external list and not from anything in the tests. Nothing in these summaries needs the prefix to be understood. The prose after the colon already describes the behaviour in full.

I'll remove the prefix and capitalise the first word that follows it, so each sentence still reads cleanly: "On the send-document screen…", "The required-documents screen…", "A document sent from the app…" and so on. The class summary becomes "Documents and signatures of a started move…". The rest of every comment stays word for word, including the line breaks inside the wrapped text. I don't want to replace the labels with a different scheme, such as a mapping table or xUnit traits carrying the job IDs. That would keep the external numbering alive, and the point here is to drop the reliance on it. If someone needs the traceability later, they can add it deliberately.

The same edit belongs in the sibling classes: AppJobsTests (J1–J4), MenuJobsTests (J24, J25, J29–J32), the background-services class (J10, J11, J15, J16, J28) and the move-start class (J12–J14). A few cases need care. AppJobsTests has "J1 and J3:", which has to go entirely, not just the "J1". The move-start class has two tests labelled J13, and both lose the label. After editing I'll search the test project for any leftover "J" plus digit tokens in comments, and for "Jobs " at the start of a summary, to make sure none survive. Some of the other files still need checking.

Only comments change, so no behaviour moves and no test needs to be added or altered. The check is that the test project still builds, with no malformed XML doc comments left behind, and that the existing tests run as they did before.